The idle earnings tests walk the same path twice. One test watches a rewarded video to double the offline earnings and collects, and another test goes through that same doubling before going on with its own checks. The suite should cover doubling once, in one test, without losing any check, including that the popup's cash label counts up to the doubled amount.

DoubleWatchesARewardedVideoAndCollectPaysTwice calls Doubled and then checks several things. The log contains the Supersonic rewarded-video line and gainedCash is twice the gain. After a one-second wait the button reads COLLECT and cashText shows the doubled amount. Clicking DoubleEarningsClicked then closes the popup and leaves 2 * gained coin. A later test also starts from Doubled, sets ad availability to true with SimulateAdAvailablitity, expects COLLECT and clicks DoubleEarningsClicked. That test probably asserts the payout and the popup closing itself, but I still need to read its end to confirm. I also need to check that the log line and the gainedCash assertion stay pinned somewhere, in Doubled or elsewhere. If they don't, they move with the rest.

The one check I know the surviving test lacks is the cash label. So I drop the duplicate test and put that check into the surviving test, right after Doubled. The popup counts its cash up over time, so I wait one second before reading cashText. I compare it against "+" plus FormatValueString(2 * gained). The check has to run before the ad-availability toggle and the click, while the popup is still showing the doubled total and nothing else has changed it. Other suites are getting the same kind of cleanup, with duplicates folded into one test each.